A pre-emptive strike effect of type 0 currently does nothing when it activates. It should put the enemy on the labyrinth's pre-emptive strike list on entering the battle zone, as the base effect does. Type 1's immediate-attack behaviour must stay as it is.

Right now `_Activate` in `PreEmptiveStrikeEAV2` fully replaces the base `PreEmptive_EA` activation. It handles the type 1 case, which eventually starts `EnemyAttack` through `CoroutineControl`, and has no branch for anything else. So for type 0 no events are hooked and no blocker is added. `EnterBattleZoneFunction` already has a `_type == 0` branch that adds `_enemyInstance` to `Labyrinth.instance.preEmptiveStrikeEnemy`. Its own comment admits it is reached only if something else calls it, so type 0 has no effect in practice.

The smallest fix is an else branch that calls `base._Activate()`. That gives type 0 the event-driven path, which probably leads to `EnterBattleZoneFunction` and `SecondActivate`, while type 1 keeps bypassing the base. I'd rather do that than copy the event hookup into the subclass. I'll update the doc comment and the `EnterBattleZoneFunction` comment so they match. A test should check that a type 0 effect adds the enemy to the list on zone entry, and that type 1 still starts the attack without hooking events.